In the borrow-record import, the local variable names and comments disagree with what the code does. The clamped read count is called "returned" but lands in the argument slot that probably means units sold for a borrow row. The result is confusing and invites a wrong "fix". The names and comments should match what is passed, with imported figures unchanged.

Right now the loop sets sold to 0 and returned to the read count clamped at zero, then builds the SalesRecord with returned first and sold second. So the first count argument gets the clamped reads and the second gets 0. The comments say reads are "not sales" and go into returned. That describes the variables, not where the values end up. The SalesRecord parameter order probably puts the sold count first, and I still need to check that. If so, the names are swapped against the constructor. There is also a local net that is set to reads and, as far as I can tell, never read.

I'll swap the names so that sold holds the clamped reads and returned stays 0. I'll pass them in that order and rewrite the comments to say reads are borrows counted as sold. I'll also drop net. I don't want to reorder arguments without renaming, because that would change which slot gets the reads. The skip condition is the same OR of the three values, so zero-read rows are still skipped. Negative reads still clamp to 0 in the count but still create a record. A test should pin down that a borrow row imports with the same count positions and royalty as before.